The task list view's calls to the CustomSubEntity helper (getting the extended-activity manager, and the parent entity item and its manager) no longer bind reliably, probably because another type with the same name is now in scope. These calls must reach the intended helper in the Classes namespace so the project builds and the task list keeps loading and merging extended activity data. Nothing else about its behaviour should change.

The task list view calls CustomSubEntity.GetEntityManager with ACTData.GALLANEX_EXTENDED_ACTIVITY, and later CustomSubEntity.GetParentEntityItem and CustomSubEntity.GetParentEntityManager, all by the bare type name. These calls probably break because a second CustomSubEntity is now visible through the imports, so the bare name is ambiguous or binds to the wrong type. I don't want to change what these calls do, only which type the compiler picks. I could add an Imports alias or spell out the full Gallanex.Common.Classes path. But the code already uses a short Classes prefix for Classes.Activities, so writing Classes.CustomSubEntity matches that style and is the smallest edit. I still need to confirm that Classes resolves to the expected namespace from this file.

The arguments, return types and the Nothing handling stay as they are. The comment already notes that a missing manager means the table is absent and that the merge runs anyway. The same bare calls in UsrViewCalendar (the property getters and the shared method), frmActivityAlarms and frmMathFunctionEdit need the same prefix, or the build still fails. A test should check that the solution compiles and that the task list loads. It should also check that the merge still runs when the extended-activity manager comes back Nothing, and that parent entity lookups return the same item and manager as before.